The level select unlocks the wrong buttons. It counts 15 levels per world, but the worlds hold 25 levels each. As a result, levels in later worlds open too early or not at the right point, and a button that should be locked never locks again. Buttons should unlock and lock according to the real level count.

Right now LevelSelectButton computes a global level number as (worldIndex - 1) * 15 + levelIndex. It unlocks the button when that number is at most levelsCompleted + 1. LevelSelect lays worlds out at 25 levels each, so world 2 level 3 is really 28 but gets treated as 18. There is a second problem: the if only ever calls Unlock(). A button that is not locked but shouldn't be playable just stays open. This matters because the buttons are reused when paging with NextWorld/PrevWorld, so a button left open from world 1 stays open in world 2. I'll switch the multiplier to 25 in both places, add an else that calls Lock(), and update the comment's worked example.

Tests should pin down the boundary cases. With levelsCompleted = 25, world 2 level 1 is interactable and level 2 is not. Clicking a locked button stays on MainMenu. After paging back to world 1, level 2 is interactable again.